Searching inside files returns no usable file paths, and reindexing a project seems to leave stale or duplicate entries, so old or deleted files can still match. Search results should give each matching file's path, and a rebuilt index should hold only the current files. Shutting the service down should also close the index cleanly.

Right now each document stores "path" with Field.Store.NO. A hit therefore has no retrievable path, and a search that reports matching files has nothing to return. Storing the path (Field.Store.YES) fixes that. "filename" and "content" can stay unstored, since results only need the path. When indexing runs, the code checks that `_writer` exists and then adds documents on top of whatever the index already holds. Every run duplicates files and keeps deleted ones. Calling `_writer.DeleteAll()` right after that check gives a clean rebuild. It is simpler than tracking per-file deletes by path, but it means every indexing run is a full rebuild. Dispose also closes `_directory` before `_writer`, even though the writer still needs the directory to commit and release its lock. I'll reverse that order and drop the comment that points it out.

The services are probably also going into the DI container now, and they should get integration tests. Those tests should pin down that searches return sorted full paths, that files under ignored folders like bin never match, and that a second load doesn't produce duplicate hits.